Firmware version comparison ranks versions wrongly. Their leading numeric parts are compared as text, so "9.3" comes out higher than "14.7", and "14.10" lower than "14.9". Anything that picks the newest firmware or decides between upgrade and downgrade can therefore choose the wrong build. Versions should be ordered numerically, part by part. The existing ordering of beta below GM below release for the same leading version must stay as it is.

CompareFirmwareVersion splits each version string with AnalyzeVersionString. It then passes the first elements straight to String.Compare, so ordering follows characters, not numbers. That is why "9.3" beats "14.7". The beta and GM handling that runs after the leading check only matters when the leading parts are equal, and I am not touching it. Other code probably relies on this method to pick a maximum version, for example an aggregate over a list of firmware entries, so the wrong result shows up there too.

I'll split the leading part on '.', parse each piece as an int, and compare position by position. A shorter version gets 0 for its missing positions, so "14" equals "14.0" and the GM and beta logic still decides that case. I'll take the first non-zero comparison, or 0 if every position is equal. The two existing checks become greater than and less than zero on that value. If a piece fails to parse, int.Parse throws, and the surrounding try presumably catches it; its handling still needs a look. The header comment has to describe numeric ordering. Tests should pin "9.3" below "14.7", "14.10" above "14.9", "14" equal to "14.0" before the suffix rules apply, and "14.7beta2" Low against "14.7GM".